Document sync ids built by DocumentSyncUtility look like "{serviceName}:{guid}". That does not match the ids the document manager gives its documents, which have the form "Document:{serviceName}:{guid}". The notes store syncs documents under their own ids, so a notes document saved on one computer does not line up with the same document on another. Sync ids and document ids should be the same string, so that notes and their content sync between computers.

Today the conversion from GUID to id joins the service name, the ':' separator, and the GUID written as 32 lowercase hex digits. The reverse conversion finds the first ':' and parses what follows it. The document manager's ids carry a "Document:" prefix, so anything keyed by document id, such as the notes sync repository's lookups in NotesDocuments, would not match an id built here. The simplest fix is to make this utility produce the manager's exact form, not translate ids at each sync boundary. So I prepend a "Document:" constant. The service-name check stays as it is: the name must be non-empty and contain no ':'.

Parsing has to change with it. Once the prefix is there, the first ':' sits right after "Document", so the hex would be read as "{service}:{guid}" and would fail. Taking the last ':' instead finds the GUID part whether the prefix is present or not. The existing guard against a separator at position 0 or missing still holds. A test should sync a notes document with a note from one manager to another and open it there by the same document id, checking the title, the reference and the content. Callers that stored old-format ids probably need a look.